The parser tests carry numbering prefixes such as P1_ through P5_ in their method names, and the class summary cites "P1-P6". These labels refer to a scheme that means nothing to someone reading the tests or the test runner output. The tests should be named only for the behaviour they check, so they read clearly and do not depend on an outside numbering.

Right now ParserTests has a summary that says "P1-P6: the parser as a program uses it." and test methods called P1_ParseEvaluatesToValueOrReportsTheError, P2_SyntaxCheckOnlyEvaluatesNothing, P3_ParseTreeShowsNodesAndSubResults, P4_VariablesComeFromTheProvider and P5_TuningSettingsTakeEffect. The descriptive part of each name already says what the test checks. The prefix only adds an ordering that ties the tests to a numbered list, and the summary's range P1-P6 goes past the five P-names visible here, so the numbering may already be out of step. I drop the prefix from each method and from the summary and keep the descriptive part exactly as it is. I change no test bodies.

Renaming the methods is enough; I don't add comments that map old numbers to new names, because that would keep the scheme alive. These are xUnit [Fact] methods, so nothing calls them by name in code. Only filters in scripts or CI that select tests by the old names would break, and I should search the project for the P1_ to P6_ strings. Other test classes probably use the same kind of prefixes and should get the same cleanup, so the naming stays consistent. If there is a sixth test, it likely sits further down this file and needs the same rename. No new test is needed, since test behaviour does not change.